Where the settings code decides which device fields to write, it parses the firmware version string again at each feature check, even though the version is already known as a number. The iCE threshold (223) and the brake-triggered data reset (254) each convert the string themselves. The code also has a few leftover throwaway variables and casts. Firmware feature gates should all rely on one version value, so the checks cannot drift apart or fail on their own parse. The cleanup should not change what is written to the device.

Inside the `devV > 210` branch, the code calls `System.Convert.ToInt16(strdeviceVersion)`, stores the result in `devVer`, and compares that against 223. Later, when it fills the logging slots in `newVal`, it converts `strdeviceVersion` the same way into `devMaj` and compares that against 254 before writing `data_reset_by_brake`. The outer gate already tests `devV`. So the version seems to be held as a number already, and the extra string conversions are duplicate work. Each one is also a separate place where a bad string could throw, or where the result could differ from `devV`. My plan is to compare `devV` directly against 223 and 254 and drop `devVer` and `devMaj`.

The one thing I need to confirm is where `devV` comes from. It is probably parsed from `strdeviceVersion` earlier, and I need to check that it holds the same number the `ToInt16` calls produce. If it is parsed with a different width or rounding, a version near a boundary could land on the other side of 223 or 254. The brake-reset comment says that slot is left as the buffer had it on older firmware, and that behaviour has to stay the same.

The other edits are pure cleanup. The `(Double)` cast on the literal `0.00390625` adds nothing, because the literal is already a double. It appears in both the brake-frequency and the tone-frequency calculations. The temporary `thisMpi` can go by assigning `System.Convert.ToInt32(textBoxSetupDriver.Text)` straight to `mpi`. That assignment stays inside the same try, so a non-numeric entry still reaches the existing catch. Tests should pin the gates at versions just below and at 223 and 254. They should also confirm that the computed frequency bytes and the MPI override are unchanged.